Opening the monster mix popup should not log an error from filling in the mix button's caption during setup. The popup should open cleanly, with working close and mix buttons and a correct caption, so runs that count engine errors stay clean.

In its setup, popupMonsterMix binds btnClosePopup and btnMix through UIEventListener. It then sets txtBtnMix.text to TextTableManager.Instance.getText(810417). That lookup runs as soon as the popup wakes, which is probably before the text table is ready, or it runs against a label that is not wired. The coin box popup has the same problem with lblTitle, and there the lookup moves into Init, where the popup's data is already in hand. The mix popup has no such init path for a static caption, and the button label can carry its text in the prefab. So I drop the runtime assignment and the serialized txtBtnMix field instead of moving them.

That leaves a stale field reference in the prefab, which Unity ignores on load. I still need to check that the mix button's label in the prefab shows the intended caption, so the button does not end up blank. A test should open the popup, expect no entries in EngineHost.Errors, and confirm the mix and close buttons still respond.